The login test for job 2 (ingreso y mensajes) also checks the full six-item home menu for the default user. That ties a login test to one user's menu content, so it fails whenever that menu changes even if login works. The login test should only confirm that the right user is signed in. The "Salir" exit-option check should move to the test that already checks the smaller three-item menu for mlopez.

Right now Job2_IngresoMensajesYMenuInicial logs in, checks that App.Master is the main page, then asks Home(t, 6) for the menu. It asserts the exact code sequence Est1, Mat1, Seg01, FotStu1, Segui17, Sal1, and asserts the display name, split info and logo of MenuOpc[5]. That mixes two concerns. The other test files are moving toward reaching each screen from the home menu, so the full menu is probably covered by those flows anyway. I'll rename the test to Job2_IngresoYMensajes. After login it will assert App.Master and that Main.CurrentUser.UserName is "jperez", which is what the login step should prove.

I won't drop the Salir check. The mlopez test already gets Home(t, 3) and asserts Est1, Segui17, Sal1. There Salir sits at index 2, so I'll assert ("Salir", "Cerrar sesión", "salir.png") on MenuOpc[2]. The index has to follow the menu it is read from. It must be 2 in a three-item menu, not 5. The assertion goes right after the code-sequence check, so a mismatch in the sequence shows up first.